In sandbox mode, the installer's notes about what it would download and run contain hard-coded copies of the Claude, Python and WebView2 download addresses and the Python setup arguments. The Codex version warning also has the tested version baked in as literal text. These copies already sit beside the configured values, and whenever the configuration changes they drift out of step. The sandbox log then misreports what a real run would do, and users get a wrong "tested with" version. The messages should always reflect the current configuration.

Right now the sandbox branches in Claude(), the Python step and the WebView2 step each print a note with a literal address and, for Python, a literal argument string. The real branch right below each note passes Config.ClaudeDownload, Config.PythonDownload or Config.WebView2Download to Download. The Codex check compares version against Config.CodexTested, but the message it builds names a fixed version string. So every message keeps a second copy of a value that Config already holds. The sandbox note is only useful if it describes what the non-sandbox path would do, and hand-copied strings stop doing that the moment someone bumps a version in Config.

The fix is to build each message from the same Config fields the real path uses: Config.ClaudeDownload, Config.PythonDownload plus Config.PythonArgs, Config.WebView2Download, and Config.CodexTested in the Codex message. I also considered adding a helper that formats "would download X and run it with Y". With only three call sites and slightly different wording, that isn't worth it, so plain concatenation keeps the change small. The WebView2 arguments "/silent /install" stay literal in the note because the real RunAndWait call also passes that literal, so the note and the call still match. Config.PythonArgs has to exist and hold the full argument string that the old note spelled out. I still need to check that the real Python run actually uses that field and not a copy of its own. If it doesn't, the note would again drift from reality, and that call should be switched to use Config.PythonArgs too.

The Codex message keeps its logic unchanged. It is empty when the versions match, and otherwise it reports the found version against the tested one. Only the source of the tested version changes, so the message can no longer name a version different from the one it was compared against.

A test should run the installer in sandbox mode with Config values changed. It should check that the notes echo those exact addresses and the Python arguments. It should also check that a mismatched Codex version produces a message containing Config.CodexTested verbatim.